Several methods in the JuHun compose UI logic class use placeholder local names such as dataById2, dataById3 and child2. These say nothing about what each value is: a common item record, a compound type record, a JuHun attribute table row, a child transform. Because the same names appear in unrelated methods for different kinds of data, the code is hard to read and easy to misread when changing it. The locals should get descriptive names so each method reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the class fetches config records through provider singletons and stores them in locals with generic numbered names. In the item-setup method, dataById2 holds an FB_CommonItem looked up by dataById.ID, and only its Name is used for the "Name" label. In the inlay jump path, dataById2 is an FB_ItemCompoundType whose SecondPage goes into the Event_SelectSecondCompoundType event. In the selection loop, child2 is the inner child transform whose name is parsed as an item id. In the target-refresh method, dataById2 is the compound result's FB_CommonItem and dataById3 is the FB_JuHunAttr row that drives the attribute labels and composeBtnType.

The trouble is that the same name, dataById2, is used in three methods for two different types. The suffix numbers only record the order of lookups, not what they are. Anyone reading the attribute formula has to keep scrolling back to learn what dataById3 is.

I'll rename each local to fit its role. The item's common record becomes commonItem. The compound type becomes compoundType. The inner transform becomes childTrans, so it stays distinct from the outer child used in the same loop. The compound output becomes targetItem, since it feeds TargetName and targetItemName. The attribute row becomes juHunAttrTab. I'm keeping dataById itself. It is the primary record in each method and is used in many more places. Renaming it would widen the change without making the secondary lookups any clearer. Changing the types, or turning these into fields, would go past a naming cleanup, so I'm not doing either.

Every use of each local has to be renamed together, or the code won't compile. The attribute formula is the delicate part. It chains GetAttrValueList, GetAttrValueIncList and GetAttrValueIncRangeList with the level arithmetic, and all of those references must switch to juHunAttrTab without touching the operators, the 2f divisor or the cast to EPropertyType. The Type checks against 5, 2, 6 and 7 also have to keep their exact values. The new names must not collide with anything else in scope. In the loop, childTrans sits next to child and childItemId. In the refresh method, targetItem must not clash with the existing targetItemName field or TargetItemCtrl. These are locals, so no other file needs changes.

One quirk stays as it is. In the refresh method, targetItemName.text reads the common item's Quality and Name outside the null check, so a missing record would still throw there. Fixing that would change behaviour, and it belongs in its own change. Here I only carry the new name through.

There is no logic to test beyond compilation. A quick manual check of the compose UI should confirm four things: the item names appear, the jump to the second compound page works, selecting by CurId highlights the right child, and the target panel shows the same name, level, colour, attribute lines and compose button type as before.